The W32Time command modules (Resync, Monitor, Debug, Config) set each option's input control through the old `ctrlType` values: `checkBox`, `textBox` and `MadeComboBox`. These names are inconsistently cased, and `MadeComboBox` is unclear. The control kinds should be referred to through one clearly named enumeration with consistent member names in every module. Each option must keep exactly the same kind of control it has now.

In this module, the three resync options (`/nowait`, `/rediscover`, `/soft`) each set `oCmdItem.InputControlType` to `ctrlType.checkBox`. The sibling modules use `ctrlType.textBox` for value switches like `/domain:` or `/size:`, and `ctrlType.MadeComboBox` for `/ipprotocol:` and `/reliable:`. Nothing is broken in behaviour. The problem is the naming: lower-camel members sit next to one oddly prefixed member, and the type name does not say what it classifies.

I am moving every assignment to `InputControlTypeEnum.CheckBox`, `.TextBox` or `.ComboBox`. I could instead keep `ctrlType` as an alias or leave the old members in place next to the new ones. That would keep two vocabularies alive, and the point is to have one. So every reference in every module should switch, including modules I do not touch here. I still need to search the whole project for any remaining `ctrlType.` use, including wherever `InputControlType` is read back to build the UI.

The real risk is a silent change in meaning. The new enumeration's underlying values should probably match the old ones, in case anything stores or compares them as integers. I need to check that before relying on it. `MadeComboBox` must map to `ComboBox` and not to some other member.

A test should build the option lists for Resync, Monitor, Debug and Config. It should then assert that each item's control kind is unchanged. For example, `/soft` should still be a checkbox and `/reliable:` still a combo box using `yesNoCombO_`.